Nothing checks what the usage outbound dialog (BaoBei_ChuKu_ShiYong) does when the quantity entered is more than the chosen warehouse holds. It should refuse to submit and show "数量不能大于当前库存10！" followed by "提交失败！". The stock label should show the warehouse's own stock, counting only records with the status that makes them count. No outbound record should be saved. Without a regression test, a slip in the stock calculation or the quantity check could let users book more out of a warehouse than it has, and nobody would notice.

The existing tests in this class use shared helpers: Demo() seeds the base data, Fill prepares the form, PickWarehouse chooses a warehouse in the Select_Storage field, and Click presses a named button. A Dialogs scope collects every message box and lets a test drive the modal form through When<T>. I plan to reuse all of them. I will add a second warehouse, W2 ("二号仓库"), with two input records of the same material: 10 千克 with STATUS '9106' and 50 千克 with STATUS '9102'. The two status codes are unclear to me. I expect the dialog to count only the '9106' row, so the stock for W2 should be 10, not 60. That split shows whether the stock query filters by status and by warehouse, which is where a real bug would most likely hide.

Inside the dialog I will pick W2, set ucQty1 to 20, and assert that lblQty reads "10千克". Then I fill in the required receiver and reason fields so the quantity check is the only thing that can fail, and press "提交". The messages, trimmed, must be exactly the two strings in order: the stock limit message naming 10, then the generic failure. After the dialog closes, the test checks that no other message appeared and that BS_WAREHOUSE_OUTPUT is still empty.

I expect no production code to change. If the test fails, that points to a real defect in the stock or quantity handling, and it needs a look rather than a change to the test. The boundary case of a quantity exactly equal to the stock is left for a later test.